A status notification from MundiPagg currently marks the stored transaction as successful no matter what status it reports. Denied, cancelled and aborted orders end up recorded as successful payments. Such notifications should leave the transaction marked failed, and every other status should still count as success.

In UpdateStatus, the numeric OrderStatus from the notification is converted with Convert.ToInt16 and stored in TransactionStatusId. Success is then set to true unconditionally, and the existing comment says so directly. So when a notification arrives for an order MundiPagg denied, anything that reads Success treats the payment as good. The fix is to derive Success from the status that was just stored: false when it equals TransactionStatus.Denied, Canceled or Aborted, and true otherwise. I'm listing the failing statuses rather than the succeeding ones on purpose. Doing it that way keeps today's behaviour for every other status, including ones I haven't classified. I also want to compare against the enum values instead of raw integers.

The Convert.ToInt16 throw for a non-numeric status stays as it is. The comment above the assignment needs rewriting so it matches. A test should mock IPaymentRepository so it returns a transaction already flagged successful, then send OrderStatus "3". It should verify that UpdateStatus on the repository receives TransactionStatusId 3 with Success false. That relies on 3 being one of the failing enum values, which I should confirm against TransactionStatus.